When an area's channel list is saved, the old links are deleted first and the new ones are inserted one at a time. If an insert fails partway through, the area is left with some or all of its channels missing. The call can still come back as failed while the data stays half-changed. Replacing an area's channel list should be all-or-nothing. Either every new link is in place, or the area keeps the links it had before.

The method runs the delete against park_parking_area_channel for info.id through Dal.CreateResultSQLQuery. Each entry in info.ListParkAreaChannel then goes through Add, and each Add probably runs as its own unit of work. The first Add that does not return Success ends the method and returns that code. By then the delete and any earlier inserts have already been applied. There is also an odd quirk: a completed delete sets Success before the loop. With an empty list that value is what comes back, and with a non-empty list the loop overwrites it.

I want the delete and all the inserts inside one NHibernate session and one transaction. I'll get the session from SessionManager.GetSession, run the delete with CreateSQLQuery(...).ExecuteUpdate, and call session.Save for each channel link. Commit happens only at the end. Calling Add inside a transaction would not help, because Add probably opens its own session and so sits outside it. If anything throws before Commit, the using blocks dispose the transaction and roll it back. The existing catch then handles the error as before, so per-item error codes are no longer returned. Success comes back only after Commit. I still need to check that SessionManager is in Framework.DBAccess and that nothing Add did besides the plain save is lost.

Tests should cover two cases. When one insert fails, the area's original links are still there afterwards. When all inserts succeed, the area's links match the new list exactly.